The game result window can get stuck in its reward details sequence. When a rare item turns out not to be valid, the window keeps retrying that same item forever instead of moving on. When a stage has several first-clear entries, every stage-complete pop-up is pushed on consecutive frames instead of one at a time. Each reward should be handled once, in order, and each pop-up should be shown before the next one.

In the rare-item branch, the code builds a DataItem from m_DirRareItemId with item_type 6 and checks IsValidItem. If that check fails, it sets the phase back to REWARD_DETAILS_OPEN but leaves m_CurrentIndex and m_DirRareItemId as they are. That means OPEN picks up the same entry again, probably reaches the same invalid rare item, and loops. The fix is to mirror what a successful pop-up presumably leads to. I clear m_DirRareItemId to 0 and increment m_CurrentIndex next to the SetPhase call, so the next item is processed. I should check how the valid path advances the index, so both paths stay consistent and the index is not bumped twice.

In STAGE_COMPLETE_START, each frame pushes a "stageComplete" appCommonGetItemView and removes the head of m_StageCompletes, but the phase stays START. So the whole list is pushed back to back. After the push I move the phase to REWARD_DETAILS_STAGE_COMPLETE_WAIT. I need to confirm that the WAIT phase exists and returns to START once the view closes. Tests should cover an invalid rare item followed by a valid one, and two first-clear entries shown one after the other.